When a script's Update throws, the run probably stops instead of carrying on as a Unity player would. An uncaught exception should be printed to the output like a console error, and the frame loop and every other behaviour should keep updating.

Right now the Play harness probably calls each MonoBehaviour's Update with nothing around the call. An exception from one script then escapes the frame, and likely the whole Run call, so one bad script ends the session. Unity instead logs the error and keeps ticking. I want the catch around each behaviour's Update call, not around the whole frame. Otherwise a throwing behaviour created earlier would still stop the ones after it in that frame. The test covers that order: "bad" is created before "good", and good.updates must still reach 3 after three frames.

The printed line should read like Unity's console: the exception type's short name, a colon, the message, then " at Thrower.Update ()". The test counts exactly three such lines, so the error is printed every frame with no deduplication, and the throwing behaviour stays enabled. The other dispatch points, such as Start, LateUpdate or coroutines, probably need the same handling. I still need to check how they are called.